The indicator type and data period enumerations are moving to prefixed member names, and the accumulation/distribution indicator still refers to the old names, so it no longer builds. It should use the new names and behave exactly as before, so the indicator set compiles together.

Today the TAAccDist constructor sets indicatortype_ to IndicatorType.TAAccDist. The private get_ method branches on dp == DataPeriod.Daily, and the end-value method passes DataPeriod.Daily into get_. The enumerations are being renamed to a prefixed style, it for indicator types and dp for data periods. The sibling indicators TAMomentum, TAMfi, TAVolume, TAPrice and TAEma move the same way, so this file has to switch to IndicatorType.itAccDist and DataPeriod.dpDaily in all three places. I could keep the old names as aliases inside the enums. That would leave two spellings for each value and weaken the new convention, so I would rather update the call sites.

This is a rename only. The branch logic, the arguments passed to get_, and the exception handling stay as they are. One thing still needs a look: whether any code persists or parses these enum names as strings. That data would change while the numeric values stay the same. A test should check that a new TAAccDist reports itAccDist as its indicator type, and that the end value for a fixed HLOC list is unchanged.